The speed-parsing code in the FTIR presentation settings logic writes out the culture type by its full namespace, System.Globalization.CultureInfo.InvariantCulture, at every call. This happens in the UDR selection for the dual-ADC Vortex case, in the imaging-mode speed parse, and in the speed list conversion. The repeated long qualification makes these already dense lines harder to read and review. I'd like the culture references to be written in the short form used elsewhere in C#. Behaviour must stay exactly the same, including parsing with the invariant culture regardless of the user's locale.

The file parses speed strings like "37.5KHZ" in several places. Each time it strips the unit, with Replace("KHZ", "") in the UDR paths and with Trim over the characters K, H and Z in the conversion routine. It then calls double.Parse or Convert.ToDouble with System.Globalization.CultureInfo.InvariantCulture, written out in full. There are four such sites: the DualAdcFitted check that compares against 50, the imaging-mode speed variable, selecteditemvalue, and the loop that fills chconvert from tempcollection. Nothing is wrong with what they do. The full namespace just lengthens lines that already carry a lot of logic.

My fix is to add a using directive for System.Globalization at the top, next to the existing System usings, and shorten each reference to CultureInfo.InvariantCulture. I'm keeping the invariant culture. Switching to the current culture, or to an overload with no culture argument, would break parsing of "37.5" on machines whose locale uses a comma as the decimal separator, and that is the reason the culture argument is there. I'm also not pulling the repeated parse into a helper. The sites strip the unit differently (Replace versus Trim), so merging them would be a behavioural question, not a readability one, and it belongs in a separate change.

The main risk is a name clash. If another type called CultureInfo is visible in this namespace, the short name becomes ambiguous or binds to the wrong type. That probably isn't the case, but the build will tell me. I'll check that the file compiles and that no other fully qualified Globalization references remain in the file. No new test is strictly needed. An existing or simple test that parses "37.5KHZ" under a comma-decimal culture and gets 37.5 would confirm the behaviour is unchanged.